The trade screen no longer builds against the current league API. Other views, such as the roster draft and player detail screens, now use the league's accessor methods for state, league type, teams, the current draft, the salary engine and the export key. The trade screen still calls the old members. Trading has to keep working exactly as before. That covers which teams appear, which draft picks can be offered in each league state, cap checks, depth-chart resets, rebuilding the draft order after picks change hands, and refreshing the league key when a trade is accepted.

Today the trade control reads `LeagueType` and `LeagueState` as properties and `CurrentSeason` and `Teams` as fields. It calls `GetAllTeams("TeamName")`, `GetTeam(id)` and `IsPreseason()`, and it works through `GetCurrentLeagueYear()` for `DraftRounds`, `GetDraftOrder()` and `SetDraftOrder(...)`. For online leagues it assigns `LeagueUniqueKey` directly. The enums come from a `PFS.Enums` namespace import. The other views that change alongside this one have already moved to `using static PFS.Enums`, which probably means `Enums` is now a type that holds the nested enums. They also use the accessor-style members, so this file is out of step and needs the same mapping.

The mapping I follow is the one the sibling views use. `GetState()`, `GetLeagueType()`, `GetCurrentSeason()` and `GetTeams()` replace the properties and fields. `GetTeamsSorted("TeamName")` replaces `GetAllTeams`, and `GetTeamById` replaces `GetTeam`. `GetCurrentDraft()` replaces the league-year object, with `DraftRounds()`, `DraftPickList()` and `AssignDraftPicks(teams)` taking the place of the old draft calls. The roster draft control uses exactly `DraftPickList` and `AssignDraftPicks` to rebuild the first-round order, so I copy that. The cap check and the "no salary" branch in `FillDraftPicks` were keyed on `IsPreseason()`; I switch them to `GetUseSalaryEngine()`, the same member the player detail form now uses where it used to ask `UseContracts()`. The online-league key refresh becomes `IsUnlocked()` plus `SetExportKey(Guid.NewGuid())`. The player detail form maps its commissioner check to `IsUnlocked()` as well, so I should confirm that this is the right gate for the key refresh and not just a name that happens to fit.

I keep this as a straight member-for-member translation and leave the logic alone. I could cache `GetState()` in a local before the long nine-way comparison, or hold `GetCurrentDraft()` once inside `isRegularDraftPick`'s nested loops. That would be tidier and cheaper. But it widens the change, and the accessors might not be pure lookups, so I keep the call pattern the same as before. The comparison `GetState() == 0` stays as it is, since it is the existing "unset state" case and still compiles against the enum.

Several edge cases have to carry over unchanged. `First(...)` in `isRegularDraftPick` and in the normal-path rebuild still throws if a round/pick slot is missing from `DraftPickList()`. The comments say so, and I keep those comments accurate. The two rebuild paths also differ, and that difference stays. The normal path maps each team index to the round-1 pick with that number. The recruiting path walks round 1 in pick order and adds each original team only once, so a team holding two firsts is not listed twice. In career leagues the left team box still shows only teams that are not CPU-run and stays disabled.

The comments mentioning `SetDraftOrder` now refer to a method this file no longer calls. That is worth tidying, but it does not change behaviour. Beyond this file, I should search the project for any remaining calls to the old members. Because `Enums` moved, any other file that still imports it as a namespace will break as well.

For tests, I want to cover a few behaviours. Offered picks should include the current season in each of the listed states, such as `BeginningOfSeason`, `Draft`, `PreSeason` and the five pre-draft free-agency days, and only later seasons otherwise. The cap check should run only when the salary engine is on. Depth charts should auto-set only in `PreSeason` or `RegularSeason`. After a trade swaps a first-round pick, the draft order should be rebuilt with no duplicate teams on the recruiting path. The export key should change on an accepted trade exactly when `IsUnlocked()` is true.